The Rhino user interaction service's three short `ShowWindow` overloads (content only; content with top and left; content with lightbox opacity) hide the base class's versions instead of replacing them. Callers holding the base type never reach the Rhino behaviour. They should.

The overloads sit under the `IUserInteractionService` members region. The three short `ShowWindow` overloads are declared as plain public methods. Each one fills in a default and forwards to a longer overload: `showCloseButton` true. The class probably derives from a base that declares these same three signatures as virtual or abstract. If they are virtual, the compiler treats these methods as hiding the inherited ones. A call through a base-typed reference then runs the base implementation, and the Rhino defaults and forwarding are skipped. If they are abstract, the class does not compile at all.

I will mark exactly these three with `override`. Adding `new` would only silence the warning and keep the wrong dispatch. Dropping the base relationship would break callers that rely on it. I still need to check the base class's modifiers and whether the longer overloads that take `showCloseButton` need the same treatment. A test should call each overload through a base-typed reference and confirm the Rhino implementation handles it, with the forwarded defaults applied.